The sign-in, search and open-a-work-order step is written twice: once in the shared test helpers, inside the tab-opening helper, and again as a private helper in one test class. Tests need one shared way to reach a work order's home without opening a tab, so the two copies cannot drift apart.

Right now OpenWorkOrderTab signs in, taps "Button: Search" and then "Row: " plus the woRef, and only afterwards taps the tab row. The screen that comes back from the row tap is thrown away. Another test class needs exactly that intermediate screen, the work order's home, so that it can list its tabs. Because the shared helper doesn't hand it back, that class keeps its own private OpenHome that repeats the same three taps.

I'll split the shared helper. One public method, OpenWorkOrder(woRef), does the sign-in, search and row tap and returns that last screen. OpenWorkOrderTab keeps its signature and its "WO-5001" default, calls the new method, and then taps the tab. Existing callers of OpenWorkOrderTab see no difference. I'll give OpenWorkOrder no default, so each caller has to say which work order it means.

After that, OpenHome can be deleted and its calls switched over. The tests that read Tabs of the returned screen will still check the same home screen, so they are the natural guard that OpenWorkOrder returns the home and not something else.